Throughout the view code, checks of the current explore tab lowercase a literal that is already lowercase, such as "explore".ToLower() or "library".ToLower(), before comparing. This is redundant, does a needless string operation on every call, and makes readers wonder whether something subtle is going on. Compare against the plain lowercase literal instead, so the tab checks read simply. Behaviour must not change: matching stays case-insensitive on the config side, and the same branches run.

In this file, four places guard their work with Config.ExploreCurrentTab.ToLower() == "explore".ToLower(). These are the ExploreInitialize call, the network check, and the two filter-chip binding handlers. The right-hand side is a constant that is already lowercase, so calling ToLower on it always returns the same text. It only costs an allocation and some readability. I could move these checks to string.Equals with StringComparison.OrdinalIgnoreCase, or put a helper around the tab check. Either would change more than is needed, though. ToLower uses the current culture, and OrdinalIgnoreCase does not, so swapping the comparison would be a behaviour change, not a cleanup. So I keep the left-side ToLower and drop only the redundant call on the literal. The result is identical for every input, including mixed-case values like "Explore".

One thing stays the same: if ExploreCurrentTab is null, the left-side ToLower still throws exactly as before. At least one caller's comment says the value must not be null there, and I am not touching that. The same pattern appears in other views and in the designer bridge, with "library", "themed" and "favourite" literals too. I will update those together so the codebase is consistent. No test should need changes. If there is coverage, it should confirm that "explore", "Explore" and "EXPLORE" still take the explore branch, and that "library" does not.